ToolCollection can only be copied at the moment. Managed code cannot create a fresh, empty collection backed by the native library, and it cannot put tool objects into one. The native collection and the memory that points to it are also never released when the object is disposed or garbage-collected. I want three things. A new collection should be constructible directly. Callers should be able to add a TlObject, where each ID is kept once: a duplicate is refused unless the caller asks for it to replace the existing entry. The native resources should be freed on Dispose or finalisation.

Right now the visible interop in ToolCollection is the copyTlMgr import and its wrapper. The class holds m_spNativeTlMgr, a pointer to a Block16_25, and the first pointer-sized slot of that block carries the native manager handle. Nothing in these lines allocates that block, creates the native manager, adds to it, or deletes it. So there is no working path from an empty managed collection to a populated one, and nothing releases the native side.

I'll follow the existing raw-block pattern instead of switching to a SafeHandle. copyTlMgr and the rest of the class already assume m_spNativeTlMgr is an unmanaged Block16_25 whose first slot is the handle, and changing that representation would ripple through every other member. The constructor will allocate the block with AllocHGlobal, zero it, and store the result of createTlMgr in its first slot. Add will dereference both this block and the item's native block from GetNativeTlObjectPointer and call addTlMgr. The bool crosses the boundary as a single byte on both the argument and the return. nativeDispose will call deleteTlMgr, free the block, and null the field. The finalizer will call Dispose(false).

Some things still need a look. I need to confirm that Dispose(bool) exists in the other part of this partial class, and that it calls nativeDispose only while m_spNativeTlMgr is non-null. nativeDispose itself does not guard against a second call, and it does not guard against a null handle if createTlMgr ever fails. Tests should check the following. Adding an object with a new ID returns true and appends it. Adding the same ID again returns false and leaves the original in place. Adding it with replaceExisting returns true and the new object takes the old one's position. Disposing, explicitly and then through the finalizer, must not double-free.